Entity wrappers get no notice when their own dirty state flips. A subclass that wants to react, for example to refresh a save button or dependent state, has no hook for it. When marking a view model dirty or clearing the mark actually changes IsDirty, wrappers should be told so they can respond.

Today AddIsDirty and ClearIsDirty only forward the view model's _id to NavigationContext (AddIsDirty or RemoveIsDirty) and return. Nothing fires afterward, so a wrapper subclass can't tell that IsDirty changed. I want the notice to fire only on a real transition. So I take IsDirty before the call and compare it after. Repeat marks, clears of something that wasn't dirty, and a null NavigationContext then stay silent. IsDirty is probably derived from the context's set, but I still need to confirm how it's computed.

I'm adding an internal virtual hook on this base class. The entity wrapper base overrides it and calls a protected virtual OnIsDirtyChanged, which gives subclasses an extension point without exposing the plumbing. Tests should check that the hook fires once on clean to dirty and once on dirty to clean, and never when the state stays the same.